When DontShowSearchProduct is on and the user types on a grid row that already has a ProductId, a confirmation box asks whether to continue. Choosing No just shows the same box again, and the user cannot get out except by pressing Yes. No should be a real way out: the row stays unchanged and the keystroke is ignored.

In the key handler, when DontShowSearchProduct is set and the focused row's ProductId is non-empty, the code shows a Yes/No XtraMessageBox inside a while loop with an empty body. The loop runs until the answer is Yes, so No only shows the box again. Only after that does it set gridView1.FocusedRowHandle to int.MinValue + 1 and return. The No button does nothing except repeat the prompt, and with Button2 (No) as the default, pressing Enter keeps the user in the loop.

I am replacing the loop with a single prompt. On Yes, focus moves to int.MinValue + 1 as before. On No, I set e.Handled = true so the key never reaches the grid and the existing row is not edited. Both paths still return. If I only dropped the loop without marking the key as handled, No would let the keystroke fall through to the grid, which is the edit the guard is meant to stop. I will also reword the comment above the check to describe both outcomes. A test should check that No leaves the row's cell value and focus unchanged, and that Yes moves the focused handle to int.MinValue + 1.